The mannequin voice-line test fakes the character-select screen by spawning the survivor's display prefab itself and toggling it, so it does not exercise the lobby the way the game shows it. Tests and host scripts should be able to open and close the lobby, for example with "lobby" and "lobby off".

Today MannequinSpeaksAQuarterSecondAfterEachShow instantiates SurvivorCatalog.allSurvivorDefs.Single().displayPrefab and flips SetActive on it. That is a guess at how the lobby behaves. It skips whatever the game's survivor mannequin code does to show a display, and Single() also ties the test to the catalog holding exactly one survivor. I want the host to own this: a Lobby(bool) method, probably built on RoR2.SurvivorMannequins, so the display is shown and hidden through the same path the character select screen uses. The script runner then gets a "lobby" command, where "off" hides the display and anything else, or no argument, shows it. That lets hand-written scenarios drive it too.

The test keeps its timings and expectations. After 0.2 s shown there is no "Lobby" line. At 0.3 s there is one. After hiding it for 0.5 s and showing it again for 0.5 s, the count is two. That pins down that each new show starts its own quarter-second delay. I still need to check that hiding and re-showing through Lobby really counts as a new show for the mannequin component.